Several helpers in the hearing and date code have names that hide what they do, which makes call sites hard to read. The method named ResolvePersonName actually works out a court's abbreviation: it applies the user's per-court override or the abbreviation map to a court name. BuildCaseId does not identify a case; it builds the calendar event id from a case file and a start time. DateParser.A is opaque. These should carry names that describe their purpose, updated everywhere they are used. Behaviour, including every generated event id, must stay exactly the same.

Today ResolvePersonName takes a name and an optional dictionary of personal overrides. A non-empty override wins over every pattern. Otherwise it applies AbbreviationMap, with longer keys replaced first, and the method's comment says keys under 4 characters are applied only by this method. Every caller passes a court: the title template receives it with caseFile.Corte and the sigle map, and the deadline sync panel fills its "computed default abbreviation" column with it. The word "person" is simply wrong. BuildCaseId hashes the case file together with a DateTime start into a prefixed 40-character SHA-1 hex string. It becomes the CalendarEvent id and the key the schedule view looks up to decide whether a hearing is synced. Because it depends on start, it is an event id, not a case id. DateParser.A returns the day part of a gg/mm/aaaa string, or of a date in the local format, and returns null otherwise. Its one-letter name tells a reader nothing at the many places it is used.

I am renaming these to ResolveCourtAbbreviation, BuildEventId and ParseDay and keeping the signatures and bodies as they are. One option is to add new names that forward to the old ones, but that leaves the misleading names callable and keeps the confusion going. A plain rename is cheap, because all callers are inside the project. I am leaving the body of BuildEventId alone on purpose. Its doc comment warns that changing the field order or the date format changes every id, and that would orphan events already synced to the calendar.

The call sites to update are the title and id construction in this file and the DateParser.A call in the hearing loop. Outside this file they are the schedule view's synced check, the deadline panel grid, CaseEvent.Giorno and the date parsing in CaseFile, HearingMatcher, CourtSynchronizer and DocumentService. The inline comment inside the abbreviation loop names the method, and the Giorno doc comment names DateParser.A, so both need updating too or they will point at names that no longer exist. While I am in these files, the vaguely named JsonStorage helpers used by the synchronizer and the case browser get the same treatment at their call sites. That is naming only.

There are no new edge cases, since no logic moves. The existing quirks stay as they are. A parsed date has no time of day when it is compared with from. Two entries with the same case and start still get the same id.

For tests, the Google Calendar test that compares events[0].Id with the id helper needs the new name. That test is the important one, because it pins that the id a hearing is sent under still equals the key the hearings view looks up. A successful build is the main check that no caller was missed.